Some of the native interop declarations in this helper ask the runtime to capture the Win32 last-error code even though, as far as I can tell, nothing reads it. I want that noise trimmed so the declarations state only what the code relies on and stay consistent.

Today `LoadLibraryEx` (kernel32) and `LoadImage` (user32) are declared with `SetLastError = true`. That makes the marshaller save the thread's last-error value after every call. `LoadString` and the later user32 import carry no such flag. The flag only pays off if something calls `Marshal.GetLastWin32Error` after these calls. My reading is that the callers probably just check for a null handle and move on. I still need to search the whole file before dropping it, because removing it would silently turn any such read into a stale value. This goes with a wider tidy-up, such as dropping the redundant `using ZwAppAuthManagedWnd` in the example, which sits inside that same namespace.

The alternative is to keep the flag and start reporting the error code on failure. That adds behaviour nobody asked for, so I am making the imports match actual use. Call signatures, `CharSet.Unicode` and entry points stay unchanged, so loading resources should behave exactly as before. A test should pin down that loading a library, string and image still succeeds, and that a missing file still yields a zero handle and is handled the same way.